The main form no longer builds against the reworked company-settings and project-history types. The status bar styling (background colour, font, text colour) can no longer be read the old way. The recent-projects references also no longer resolve cleanly. The main form should build again. The status bar and its labels should still take their look from the company settings. The recent-projects menu should still record, reorder, trim and reload the history. Users must not lose their stored history or their company-specific status bar appearance.

Two parts of FrmMain depend on the reworked types. reloadProjekverlauf clears the history menu and reads a binary-serialized ProjektverlaufListe from the user data path into pv by reference. It then builds a Projektverlauf from the file name, Now and My.User.Name. If nothing was read, it starts a new list holding only that entry and saves it. If the entry is not already in the list, it inserts it at position 0 and drops the last element when the count exceeds getMaxAnzahlProjektverlauf(), then saves. prepareStatusBar copies a background colour from m_FirmenEinstellungen onto the strip, and a background colour, font and foreground colour onto lbl_BenutzerLogin, ToolStripStatusLabel1, sIeMailLink and IsMain.

The status bar styling on the company settings is now grouped under statusleiste, with the German names hintergrundFarbe, schriftArt and vordergrundFarbe. The old StatusleisteDesign with BackColor, Font and ForeColor is probably gone, so every reference to it breaks. For the history types, the bare names Projektverlauf and ProjektverlaufListe probably no longer resolve to a single type through the current imports. I will qualify them as Galnelio.Projektverlauf and Galnelio.ProjektverlaufListe wherever this method uses them.

I could add an Imports alias at the top of the file instead of qualifying each use. I prefer to qualify in place, because the ambiguity only matters in this one method and full names leave no doubt about which type goes into the generic Serialisation calls. For the status bar I am keeping the one-to-one mapping: hintergrundFarbe replaces BackColor, schriftArt replaces Font, and vordergrundFarbe replaces ForeColor. Each control keeps the same role it had, so the visible result should not change. I am not adding a wrapper or helper, because the mapping is plain enough to apply directly.

The binary format is the edge case I care about most. Binary deserialization checks the stored type identity. Galnelio.ProjektverlaufListe must therefore be the same type that existing history files were written with. Otherwise every user's stored history silently fails to load, pv stays Nothing, and the list restarts with only the current project. I still need to confirm that in the project before relying on it. On the settings side, prepareStatusBar already assumes m_FirmenEinstellungen is set. It will now also assume statusleiste on it is populated, so I need to check that the settings type always creates that object, including when the settings come from older stored data.

Other code probably also refers to StatusleisteDesign or the unqualified history types. That needs a project-wide search, including other partial parts of FrmMain and any settings dialogs that edit the status bar colours. The settings class itself and its persistence belong to the rework, not to this form.

A test should check that after prepareStatusBar the strip carries the background colour and all four labels carry exactly the colours and font held in the company settings' statusleiste. For the history, a test should cover these cases:
- with no stored file, one entry is written;
- a new project lands at index 0;
- a project already in the list is not duplicated;
- once the count goes past getMaxAnzahlProjektverlauf(), the last entry is dropped;
- a history file saved before the change still loads into Galnelio.ProjektverlaufListe instead of coming back as Nothing.